Several shell-level changes to the main window state have no effect today. In demo mode, picking another sample organization only changes the selection; the simulated data and persona list stay on the old organization. Changing the demo role, persona or scenario does not rebuild the session, navigate, or tell the user anything. In the welcome setup, moving between steps or switching connector type leaves step bindings and old validation results stale, and GAM is not detected. We also need a gate for disabled organizations that updates the sidebar width and license-gate visibility as it changes.

Right now this part of MainViewModel declares a long run of observable fields: the welcome-setup paths and status flags, IsDemoMode, DemoRole, and the navigation-expanded flags. It reacts to almost none of them. When a demo organization choice is made, the handler sets SelectedOrganization to the local profile and returns. Nothing tells DemoModeRuntime that the organization changed. The sample users, groups and personas therefore stay tied to whatever was loaded first. Welcome step and connector changes have the same gap: the IsWelcome*Step and IsWelcome*Connector booleans never get a change notification, so the view does not update.

My plan is to keep this file for the reactions: the partial On...Changed handlers and the one new gate flag. The field declarations this file used to hold move out of it. The handlers still depend on those properties existing, so I need to check that each one (WelcomeSetupStep, WelcomeConnectorType, DemoRole, SelectedDemoPersona, DemoScenario and the rest) is declared exactly once in another partial. Otherwise the partial methods have nothing to bind to. After that, the unused usings here can be dropped, adding Notifications for NotificationService.

For the organization switch, I fire SwitchDemoOrganizationAsync from the selection handler and discard the returned task. That method is written to catch errors itself, and the setter cannot await anyway. The role and persona handlers each rebuild the demo session, rebuild the organization choices, notify demo state and navigate to the role default. The role handler also collapses the tool navigation groups. Persona and role are linked: setting a persona copies its role into DemoRole. Without a guard, that would run OnDemoRoleChanged a second time and produce a duplicate rebuild and a second toast. So I hold _isApplyingDemoIdentity true only around that assignment and clear it in a finally block. Both handlers also return early when IsDemoMode is false, so setting these properties during startup or while leaving demo mode stays quiet.

Scenario changes call DemoModeRuntime.SetScenario and update Navigation.Status. The normal case is matched on the exact string "Normal operation"; any other value is labeled as a demonstrated scenario. That is deliberate, and it means the picker's text has to match exactly.

On the welcome side, entering step 2 with the GAM connector selected runs DetectWelcomeGam. A connector-type change does the same if the user is already on step 2. Switching connector also clears WelcomeConnectorValidationPassed, WelcomeValidationStatus and WelcomeDiagnosticResults, so a pass recorded for one connector cannot carry over to the other. CanContinueFromWelcomeValidation is a computed property, so it needs a notification both when validation starts or stops and when the pass flag changes. CanContinueOrganizationEntry likewise needs one when IsOrganizationEntryGateVisible changes. The new disabled-organization gate is declared with NotifyPropertyChangedFor for SidebarWidth and IsLicenseGateVisible. I'll note in a comment that any future gate flag needs those same two attributes, or the sidebar and the combined gate will show stale values. I still need to confirm that SidebarWidth and IsLicenseGateVisible actually take this flag into account.

Tests should cover the following. A persona change produces exactly one "Demo identity changed" notification, and DemoRole ends up equal to the persona's role. Role, persona and scenario changes are no-ops when IsDemoMode is false. Switching connector type after a successful validation clears the pass and the diagnostics. Reaching step 2 with GAM selected triggers detection. Toggling the disabled-organization gate raises PropertyChanged for SidebarWidth and IsLicenseGateVisible.